When I start a Schnitzeljagd and then reach a station, nothing counts. The notification should link to that station, and opening it should add the station's points to the awards and to the hunt's progress list. That is what the new test expects: "10 lblPunkte" and "10/30". Today the hunt's stations are not known locally when tracking begins, so finds are never credited and the hunt cannot be played.

StartSchnitzelJagdTask sets SchnitzeljagdOnr and ScannerGnr and then starts the tracking loop. The loop probably reads its points from the local store through SqlDatabase.SchnitzelJagdList. Nothing ever puts the started hunt's stations into that store. So the loop has nothing to match against, and no push, points or progress follow. The view that starts the hunt already holds the route answer (sjlist[0].routes). The simplest fix is to hand those routes in as a new optional parameter and, before the loop starts, write one row per poi. I would rather do it here than in the view, because the seeding then sits next to the code that relies on it, and the parameter's default keeps other callers working.

Each new schnitzeljagdUserPunkteItem is filled from the poi with loadFromJson. It gets Gnr, route onr, poiOnr, the selected user salt and id, and aktiv = true, and is saved with SchnitzelJagdUpdate. A row that already exists for the same onr and poiOnr is skipped, so points already earned are not reset by a second start. Null routes and null pois lists have to be tolerated. The calling view must pass the routes, and a list view also has to carry param.Schnitzeljagd through so the opened station is tied to the hunt. The UI test should pin the whole path down: starting, getting the lblSnPush notification at the station's GPS spot, opening it, and seeing the points in both the awards and the hunt list.